The block modeler (091 HexaBlocking) refers to server kinds by names this enum lacks: Local, Remote, OnCadDoc, eIcem, Lite, BladeGen and the rest. Code written against those spellings cannot compile or pick a server. The enum should accept every name HexaBlocking uses, without changing what existing members mean.

Today the server-type enum in OblaLio.BlockModeler has only the COM-style members: INPROC_SERVER, SILENTINPROC_SERVER, OUTPROC_SERVER = 4 and REMOTE_SERVER = 0x10. Two of HexaBlocking's names mean kinds that already exist. Local is the in-process server, which is the default BlkServerType and the one HexaBlocking creates its engine for. Remote is the remote server that InitBlkServer reaches with context 16. So Local and Remote become aliases of INPROC_SERVER and REMOTE_SERVER, not new values. Inventing new numbers for them would split one server kind across two values.

The other names (OnCadDoc, ToDisplay, eIcem, WB_IcemServer, Platform, Spacelaim, RemoteDiscovery, Lite, InteractiveScm, External, BlockingGUI, BladeGen) have no existing counterpart. Each gets its own bit, starting at 0x20 and going up to 0x10000, so none collides with the existing values. OnCadDoc stands for "the configured default" and still needs a mapping wherever the server gets chosen. Any switch over this type probably needs a look as well. The existing members keep their values. A test should check that Local equals INPROC_SERVER, Remote equals REMOTE_SERVER, and that the new values are distinct from each other and from the existing ones.